When Word report generation fails, the tool prints the exception but still exits with code 0 and prints "Generation succesfull", so scripts and CI cannot tell that it failed. Also, passing a custom property whose name matches a default such as "AssemblyName" makes generation throw instead of overriding the default. Both should work as users expect.

Today Execute catches every exception, writes ex.ToString() to the console and carries on. Environment.ExitCode stays 0, and Main prints "Generation succesfull" whenever cfg.Validate() passes. One way this catch gets hit is the custom properties loop. It calls properties.Add for each entry in _cfg.CustomProperties, so a key that is already among the defaults, such as "AssemblyName", throws a duplicate-key error. That error is swallowed like any other.

Rethrowing from the catch would change the existing output and the finally cleanup. So I'm keeping the print and setting Environment.ExitCode = 1 in the catch. Main then prints the success message only when the exit code is still 0. For the properties, I'll switch to the indexer assignment so a command-line value overrides the default. A test should check that a failing generation leaves exit code 1 with no success line, and that a custom "AssemblyName" replaces the default value.